The OpenAL sound plug-in's types are spread over several namespaces. OpenAlLoader lives in OpenAlNative, SoundObject is referred to through SoundCore, and the streaming pieces sit under StreamingSounds. So the plug-in's own code, and the game tests that exercise it, need extra usings and qualified names such as OpenAlNative.OpenAlLoader and SoundCore.SoundObject. I want everything that belongs to the OpenAL plug-in gathered under the OpenALSoundSystem namespace, so callers and tests can name its types directly.

Today the plug-in is split across namespaces. OpenALSoundWorld sits in OpenALSoundSystem, but it has to import StreamingSounds. It also writes typeof(OpenAlNative.OpenAlLoader) to run the loader's class constructor, and it returns new SoundCore.SoundObject. The delegate types that OpenAlLoader loads are declared in OpenAlNative. The game tests mirror all of this. They import StreamingSounds, assert the created sound with Assert.IsType<SoundCore.SoundObject>, and reflect over OpenAlNative.OpenAlLoader's static non-public fields. None of it is wrong, but the prefixes are noise and hint at a package boundary that doesn't really exist.

I'm moving the files into OpenALSoundSystem rather than adding aliases or more usings, because that removes the cause instead of hiding it. The test file already imports OpenALSoundSystem. Once OpenAlLoader and SoundObject live there, the qualifiers can go and the StreamingSounds import can be dropped. OpenALSoundWorld needs the same cleanup. The streaming and SoundCore files probably need their namespace changed too, and any other code that refers to the old namespaces needs a look. I also need to make sure no type name clashes with something the engine already defines. SoundObject is the one to check, since Engine.SoundSystem is imported alongside it.

The tests should keep their meaning. SoundCreate on Sounds/tone.wav still yields a SoundObject whose Name is that path. The loader test still reflects 35 static non-public fields on OpenAlLoader, expects 21 of them to be non-null, expects LoadedProc01 to be null, and expects LoadedProc03 to be a Delegate. Only the names change; the behaviour does not.